The New York unlock animation impression is sent only when the building-help step is pending and a city-unlock reward matches the tutorial city. Code across the app names reward kinds inconsistently. This check should use the same city-unlock reward kind as the rest of the app, so the impression still fires correctly.

Right now the FTUE check sends SendNewYorkUnlockAnimationImpression when two things hold: FtueTutorialStep.MapHelpBuildings is available, and some entry in _unlockAnimationDataCollector.Data has a RewardType of RewardType.Cities with a CityId equal to _settings.BcsTutorialCityId. The lobby code and the map animation processor filter unlocked cities by a different member, and those sites are being moved to RewardType.UnlockCity. If this one comparison keeps Cities, it drifts from the rest, and it may stop matching the rewards the collector actually holds, which would quietly drop the impression.

So I switch the comparison to RewardType.UnlockCity and leave the step check and the CityId condition as they are. The fully qualified BB.Features.Models.Rewards.RewardType path stays too. Other call sites across the codebase are being renamed to the same kind of names, and any remaining uses of the old members still need a look. A test should pin down two cases. The impression fires for an UnlockCity reward whose CityId equals the tutorial city while the step is pending. It does not fire when the city differs or the step is already done.